Across the FenteLor table classes, SetMaxnumKey and initTableDef each store a value in a throwaway local only to assign or return it on the next line. This clutters generated-style code that gets read often. Tidy it up with no change in behaviour.

In the classifytools class, SetMaxnumKey runs only when cltoolnum is zero. It calls KeyGenerator.GenerateLegacyKey with LegacyKeys.ClassifyToolNum, puts the result in a local newkey, and then copies it into this.cltoolnum. In the same way, initTableDef builds a TableDefinition into retVal and returns it on the next line. Neither local is used for anything else. The same pattern appears in the sibling classes: classifysystems, classifysystemtools, classifysuspectdocs, zoneformident, entitynotifyuserprefs, entityquery, fcmrisk and fcmreminder.

I will assign the generator call straight to the field and return the constructor result directly. I could instead leave the locals in place for debugging, but they add nothing. The zero guard, the counter name, the unique index on columns[0], DbSpace 8 and the "dranerel" owner all stay exactly as they are. This is a refactor, so no new tests are needed. The existing tests should still pass, and they should pin down that a zero key gets a generated value while a non-zero key is left untouched.